When a link uses GSM, which the UI labels as GPRS/CDMA, the two-way conversion between link type labels and link parameter types does not handle it. Picking that option, or showing a GSM link, gives the wrong type or the wrong label. Both directions should map GSM to and from the GPRS/CDMA string.

The method that turns a localized link type label into a LinkParameterType is a chain of string comparisons against resource strings. It checks for TCP/IP, XNET and others, but nothing matches rtk_network_link_type_gprs_cdma. So a GPRS/CDMA selection falls past the known branches into whatever the final fallback returns. The reverse switch from LinkParameterType to label also has no GSM case, so a GSM link probably ends up with the default label.

I'll add a branch in each direction, using the same rtk_network_link_type_gprs_cdma resource, so the round trip is symmetric. I'm reusing the existing label rather than creating a new one so the text matches what the RTK network screens already show. Because matching compares exact localized strings, this resource's text has to stay distinct from the other link type labels in every language. That needs a check. A test should confirm that the label converts to GSM, that GSM converts back to the same label, and that TCP/IP and XNET still map as before.